The sales invoice listing under-reports how much has been paid on some invoices, so their balances look larger than they really are. Payments recorded against the `-2` account, and entries posted directly against the customer's own account for that invoice, are not counted. The paid figure should include these so that outstanding amounts on the listing match the accounts.

The `pay` subquery sums `acctransaction` rows of type 'Invoice' (excluding `PelbevanRef` 'Disable') per `Reference`. Today it counts `Amount` as paid when `AccountCr` is 0 or '-4', and subtracts it when `AccountDr` is 0 or '-4'. Anything else contributes 0. That misses two cases. One is the '-2' account, probably another cash or bank-type account, which should behave like 0 and '-4'. The other is entries where the invoice's customer is on one side. A debit to the customer's account should add to paid, and a credit to it should reduce paid.

To know the customer per invoice, I join a derived table over `sales_items` grouped by `InvoiceNo`, taking `MAX(Cosid)`. Grouping keeps the join one row per reference, so sums are not multiplied by the number of items. MAX assumes an invoice has a single customer. Because the join is a LEFT JOIN, references without items give a NULL `Cosid`. Comparisons with NULL are not true, so those rows fall back to the account checks only. I qualify every `acctransaction` column with its alias to avoid ambiguity.

The positive branch is evaluated first. A row that matches both branches, such as debit '-4' and credit '-2', counts once as paid, which is the intended reading. Tests should cover invoices paid via '-2', via a customer-side entry, a reversal on the credit side, and multi-item invoices, and check that totals are not duplicated.